The log summary printed for an image drops the last character of the chip name and of the image comment when either field fills its whole slot in the data block. The log should show both fields in full, because it is used to confirm which image and chip a write targets.

PrintLogInfo reads the chip name with GetAsciiString(3, 22, …, "UTF-8") and the comment with GetAsciiString(23, 42, …, "gb2312"). The comment field starts at 23, and the option flags are read from datas[43]. So the name slot is probably bytes 3 through 22 and the comment slot bytes 23 through 42. The dropped last character points to GetAsciiString treating its end argument as exclusive. If so, byte 22 and byte 42 are never read. Both fields are zero-terminated, so a short value hides the problem. A value that fills the slot with no terminator loses its last character.

I will move the end bounds at the two call sites to 23 and 43. Changing GetAsciiString to use an inclusive end would be wrong here, because other callers probably rely on its current meaning. With an exclusive end of 43, the comment still stops before the flag byte at 43. I still need to check other PrintLogInfo overrides for the same off-by-one.

A test should use a name and a comment that each fill their full slot. It should check that every character shows in the log, and that the flag bits read from byte 43 do not leak into the comment.